Moving a custom field's list elements or its order-by items up and down is written out twice, once for each table. The two copies already read their rows differently, and a fix in one would not reach the other. The model classes also carry values that nothing seems to read: CustomFieldID and Text on CustomFieldMultiElement, and Position on OrderByItem. Yet the data access fills them on every call. I want one shared way of reordering and model classes trimmed to what callers use. Visible behaviour must not change: the same moves, the same no-ops at the ends, the same ordering.

Today ExchangeMultiElementsPositions selects FieldElementID and Position for a custom field, optionally narrowed to one parent element, ordered by Position. It finds the index of the element being moved and picks the neighbour above or below. It returns quietly when the element is missing or the neighbour would fall outside the list. Otherwise it runs two UPDATEs that swap the two Position values. ExchangeOrderByItemsPositions does the same thing for LanraVexNews_CFOrderByItems, but it gets its rows through GetOrderByItems. That joins LanraVexNews_CustomFields and builds full OrderByItem objects, all so it can read Id and Position back out. That is the only reason OrderByItem has a Position property, and the only reason GetOrderByItems selects o.Position.

The duplication is the real problem. The index search, the bounds check and the double UPDATE are identical apart from the table name, the id column and where the rows come from. I'll pull them into one private helper that takes the table, the id column, the id, the direction and the already-ordered rows. Each caller then only supplies its own query. I could instead keep the order-by version reading from GetOrderByItems and make the helper accept typed objects. But then the model must keep Position purely for reordering, and a display query ends up serving a write path. A plain two-column query, Id and Position filtered by CustomFieldID and ordered by Position, is closer to what the multi-element path already does. It also avoids the join. That join should not add rows when the custom field id is the key, though I'd still confirm that.

The helper reads the id from the first column by index and the position by name. Both queries must therefore select the id column first, and I'll say so in its summary. The table and column names get concatenated into the SQL text. They come only from the two fixed strings in the callers, while the values stay as parameters @p0 to @p3, as they are now. The direction also differs between the callers. The multi-element method takes a bool, while the order-by one takes an int, where 1 means up. I'll keep that public signature and convert with up == 1, so callers don't change.

The edge cases must carry over exactly. An id not in the list gives index -1 and must do nothing. Moving the first row up or the last row down must do nothing. With parentElementId supplied, only siblings under that parent are considered, and with null the clause "@p1 IS NULL OR ParentElementID = @p1" keeps every element of the field. Both queries keep ORDER BY Position, so "neighbour" means the same thing as before.

Trimming the models follows from this. Once reordering no longer needs OrderByItem.Position, GetOrderByItems can drop o.Position from its select and stop filling the property, and the property can go. The query still orders by o.Position, so the list order is unchanged. GetSelectedMultiControlsElements selects CustomFieldID and Text only to fill CustomFieldMultiElement. If those properties go, the query shrinks to FieldElementID. I still need to search the project for any reader of those three properties, since removing them breaks the build wherever they are still used.

Tests should pin down the ordering behaviour. They should cover moving a multi-element up and down, with and without a parent, and moving an order-by item both ways. Moving the first item up and the last item down must leave the order untouched. The selected elements must still come back as ids in position order.